Anyone who calls the person-pharmacy endpoints can read, add or remove the pharmacy links of any other user just by putting that user's id in the route or body. A LocalAdmin should only manage their own links; only a SuperAdmin may touch someone else's. The refusal should be a 400 with "No posee los permisos necesarios.", the same as elsewhere in the API. Two related rough edges also need fixing. A duplicate-link conflict should only be reported when that same person already has the pharmacy. Deleting a link that doesn't exist should give a clean 404, not a server error.

Today the controller's four link endpoints trust the caller completely. The GET on `{id}/farmacias`, both POST variants, and the DELETE on `{id}/farmacias/{codigoFarmacia}` look up the Person by the `userId` they are given, or take the `personId` from the body, and go straight to the query or the write. Nothing compares that id with the user in the bearer token. So one LocalAdmin can list or change another LocalAdmin's pharmacies. The rule I want matches what the bulk-load controller is getting for its detail and download endpoints. You may act on your own records, and a SuperAdmin may act on anyone's.

I'll put that rule in one small private helper, `PuedeGestionar(userId)`. It returns true when the given userId equals `AuthenticationServices.GetUID` for the current ClaimsIdentity, or when `User.IsInRole(Constants.ROLE_SUPER_ADMIN)`. That needs the `Util` namespace imported. A role-only `[Authorize]` attribute can't do this, because the check depends on the route value, not just the role. I return BadRequest with "No posee los permisos necesarios." instead of Forbid so the response matches the other controllers. How GetUID behaves for an unauthenticated caller still needs a look. I assume the controller already requires a bearer token, and that should be confirmed.

The body-only POST on `farmacias` has no userId in the route, only `personId`. It already resolves the owner's userId, but only after saving, and only to build the CreatedAtAction location. I'll move that lookup ahead of the insert so the permission check runs before anything is written, and reuse the value for the location afterwards. If the personId doesn't exist, the lookup yields null. For a non-SuperAdmin that won't match their uid, so they are refused. A SuperAdmin proceeds and gets whatever the database says about the foreign key, which keeps the existing behaviour for them.

`EPersonFarmaciasExists` only checks `cod_farmacia`. After a DbUpdateException, it reports a conflict whenever any person at all has that pharmacy linked. That is wrong once several people share a pharmacy: an unrelated failure would be disguised as "ya se encuentra asociada". I'll give it a `personId` parameter and match on both columns, which is the actual identity of the link. Both POST paths pass `ePersonFarmacias.personId`.

The DELETE builds a stub EPersonFarmacias and calls Remove. When no such row exists, SaveChangesAsync throws DbUpdateConcurrencyException because zero rows were affected, and the caller gets a 500. I'll catch that exception and return NotFound with "La farmacia no se encuentra asociada al usuario", worded like the existing conflict message. The actions controller is getting the same treatment in its delete.

The tests should pin down several things. A second LocalAdmin gets BadRequest on all four endpoints against another user's links: the GET, the DELETE, the route POST and the body POST. After those refused attempts the owner still has exactly one link, which a SuperAdmin can read. The existing unknown-user case, which expects NotFound with "Usario no encontrado", now has to run as a SuperAdmin, because a normal user asking about "nadie" would be refused before the lookup. A test for deleting an absent link returning 404 would also be worth adding.